The group code setup grid does not keep its data between postbacks. Every time it rebinds, it goes back to the database and drops any rows the user has edited in the session. It should reuse the cached table that the page already keeps for this grid.

In BindGridView, the code checks Session["tempGroupCodeDtls"] and, when that key is null, loads a fresh DataTable through GroupCodeSetupService for the login token's period. Otherwise it casts that same key to a DataTable. At the end, though, it always writes the table to Session["tempGroupCodeSetups"]. Nothing in this method ever sets "tempGroupCodeDtls", so the cache is written under one key and read under another. As a result the grid probably reloads from the database on every bind and loses pending in-session changes. Worse, if another part of the page does store a details table under "tempGroupCodeDtls", the grid would pick up the wrong table.

The fix is to read the same key that is written, "tempGroupCodeSetups". Renaming the write to "tempGroupCodeDtls" would also make the two agree, but that name looks like it belongs to the details data. Other handlers on the page probably already use "tempGroupCodeSetups", and that still needs a check. A test should confirm two things: a second bind in the same session returns the cached table, including edits, without calling the service; and a fresh session still loads from the database.